The service response classes are cluttered with explicit casts that add nothing, such as typed nulls passed to chained constructors and interface casts wrapped around arguments to ContainerUnwrapper.Unwrap. They make simple constructors and conversions to stack responses hard to read. The write, history-update, unregister and base response code should read plainly. Construction and conversion must behave exactly as they do now.

OpcWriteNodesResponse currently chains its shorter constructors by passing nulls cast to OpcStatusCollection and DiagnosticInfoCollection. When it builds the stack WriteResponse, it casts each OpcStatus to IOpcContainer<StatusCode> and the header to IOpcContainer<ResponseHeader> before calling ContainerUnwrapper.Unwrap. Unwrap already gets an explicit type argument, so the argument only needs to convert implicitly to the container interface. That should hold here, though not because the existing casts compile, since an explicit cast to an interface compiles for any unsealed class. The mapping of statuses stays in order, so index i still matches write i, and the null case for results keeps its current handling.

Dropping the null casts is the step that needs care. A bare null can become ambiguous if a class has two overloads of the same arity whose parameter types both accept null. I need to check each class's own constructor set. Constructors are not inherited, so only the overloads declared in that class matter for this(...). I should confirm that each bare null binds to the same overload it binds to today. The same cleanup applies to OpcUpdateNodesHistoryResponse, the unregister response, and the generic OpcServiceResponse base, and probably to other response classes with the same pattern. A compile is the main check. A test worth keeping builds a write response from a header alone and confirms that Results and DiagnosticInfos are null. It then converts a populated response and checks that status codes come back in order with the header unwrapped.